When the PVP map fails to load (the T2D map file errors, map parsing fails, or the minimap or trigger DP files fail), the loader just logs and silently stops. The player is left stuck in a half-loaded battle with no way out. Also, a coroutine waiting for start positions keeps polling forever even after loading has been stopped. Load failures should exit the battle cleanly, and stopping loading should end that wait.

Right now the loader starts LoadMap with StartCoroutine(LoadMap(mapFileName)). Each failure branch in LoadMap — T2DLoader reporting LoadingState.Error, XmlParser.ParseMap failing, and the minimap or trigger DP loads failing — logs a "Fail : MapLoader.LoadMap()" message, clears the loader where needed, and does a yield break. Nothing afterward takes the player out of the battle, so the scene just stalls. I'll call BattleExit() in each of those four branches right before the yield break, after the existing Clear calls, so cleanup order stays the same. I should check that BattleExit can run safely this early, before map data or players exist.

Separately, there's a loop that waits with WaitForSeconds(0.1f) while startPosList.Count <= 0. If loading is aborted, that list may never fill and the loop spins forever. After each wait I'll check whether state == LoadingState.Stop and yield break if so. I'm also switching the launch to the string form, StartCoroutine("LoadMap", mapFileName). That overload is what lets StopCoroutine("LoadMap") cancel it by name, which is useful when aborting. The catch is that string-based coroutines take at most one argument, and LoadMap only needs the file name. Tests should force each of the four failures and confirm the battle exits. They should also set the state to Stop while startPosList is empty and confirm the wait ends.